The licence authentication window no longer builds against the current shared types. Its message-box calls use button and icon member names that the domain enums no longer use, such as the lower-case "Ok" style and a "Pergunta" icon. Its reads and writes of the client's CPF/CNPJ and licensee name rely on an unqualified `Configuracao` reference that no longer resolves cleanly. The window should compile again and behave as before: it pre-fills and saves those two settings, shows the same validation and error messages, and asks the same reset confirmation.

Right now the window does three kinds of thing that touch shared types. On load it fills `txtCPFCNPJ` and `txtNomeLicenciado` from `Configuracao.CpfCnpjCliente` and `Configuracao.NomeLicenciado`. On confirm it checks each required field and calls `ExibirMensagem` with `MessageBoxTipo.Ok` and `MessageBoxImagem.Erro`, then writes the two values back to `Configuracao`. In the reset path it asks for confirmation with `MessageBoxTipo.YesNo` and `MessageBoxImagem.Pergunta`. The project's enums have settled on other names. Callers elsewhere now use `MessageBoxTipo.OK`, and `MessageBoxImagem.Interrogacao` for questions, so `Ok` and `Pergunta` no longer compile here.

The `Configuracao` reference is a separate problem. It probably resolved through a `using static` of `Advanced.Domain.Entities.Parametros`. Other windows in the codebase are moving that import inside their namespace as `using static global::Advanced.Domain.Entities.Parametros`, which points to a name-resolution clash with something under the `Advanced` namespace tree. I could copy that pattern here. I prefer to write `Parametros.Configuracao` explicitly at the four places it is used. There are only four, and the explicit form does not depend on where an import sits or on which `Configuracao` the compiler picks first. I still need to check that `Parametros` itself resolves to the domain class in this file's usings, and that no other member of `Parametros` is reached unqualified further down the file.

The message-box fixes are a plain rename. Every `MessageBoxTipo.Ok` becomes `MessageBoxTipo.OK`. That covers the six field validations, the "no database connection" message, "Licença indisponível", and the "no user with the required permission" message. `Pergunta` becomes `Interrogacao` in the reset confirmation. `YesNo` and `Erro` stay as they are, since other code still uses them. I won't change any message text, title, or focus call. The `ExibirMensagem` return value still decides whether the reset goes ahead, so the boolean meaning of YesNo must carry over exactly. Mapping `Pergunta` to `Interrogacao` should keep the same question icon, but I want to confirm that in the enum rather than assume it.

Other files are being fixed the same way: icon and button renames, enum values for order types, and import placement. Any further leftovers in this window, such as other usages of old names outside these hunks, still need a pass. The compiler will flag them. The `Usuario.CodigoUsuario != 1` check and `ExibirPermissaoLogin` are unaffected. So are `GetInstance`, `IniciarLoading`, and `LimparConfiguracoesRegistro`.

The edge cases are small. Reading through `Parametros.Configuracao` must hit the same static instance the rest of the app uses. Otherwise the pre-filled CPF/CNPJ and name would silently diverge from what other screens see after saving. The unchanged `GetInstance() == null` early return should still guard the load path before those fields are filled.

For tests, the first check is that the project builds. After that, opening the window should show the stored CPF/CNPJ and licensee name. Confirming with each required field empty should focus that field and show its message with an OK button and error icon. Saving should update `Parametros.Configuracao` so other windows read the new values. The reset confirmation should show a Yes/No prompt with the question icon, abort on No, and proceed to `LimparConfiguracoesRegistro` on Yes.